A rewarded video that is shown before it has finished loading should wait and play once the load completes, not be shown straight after the request. The demo script should still walk through the banner and rewarded flow, and its final line should report a reloaded next video.

Today the demo calls requestBanner and then showBanner right away. It does the same with requestRewarded and showRewarded, then prints isRewarded and isLoadedRewarded. That only works if a load finishes inside the request call. Once show on an unloaded video marks itself to play, requests a load and waits for OnAdLoaded, the script runs into the real ordering. The fake ads probably deliver their load events on an engine frame, so without a frame in between the demo would show nothing. I could make the fake loads synchronous again, but that would hide the exact case the deferred show exists for.

So I pump Engine.runFrame(0) after requestBanner and after requestRewarded so both loads land before the show. I pump another after showRewarded so the reload that follows the close has finished before "next video loaded" is printed. The interstitial part further down still needs a look to see whether it needs a frame too. The tests should pin down three things: a video shown before loading plays after a frame, a failed load clears the pending show, and an earlier AdRewarded stops listening once a new one binds.